A handler method marked with HttpMethodHandler that is declared static cannot be used. Building its call fails because the handler instance is always passed as the call target. Static handler methods, such as a GET that only returns a fixed status stream, should be dispatched and answered just like instance methods. Authors should not have to make a method an instance method when it uses no instance state.

When the dispatcher builds the call expression for a handler method, it always passes Expression.Constant(instance) as the target to Expression.Call. It does this both in the branch where the result is not captured and in the branch that assigns the result to resultParameter. Expression.Call rejects a non-null instance for a static MethodInfo, so any static handler method breaks while the expression is being built. The fix is to pass null as the target when Description.MethodInfo.IsStatic, and the instance otherwise.

Another option would be to reject static methods when handlers are discovered. That would turn a usable case into an error for no real reason, because the argument list does not depend on the target. The change has to go in both call sites, or a static method would still fail in whichever branch was skipped. The surrounding TryCatch, with its HttpHandlerException and general-exception handling, is untouched, so static methods get the same error behaviour. For a test, I'll register a handler whose protected static Get returns a stream reading "ready", and check that a GET to its route returns that body.